When I show only one guide's jobs and delete one of them, the guide's list should then hold just the remaining jobs. The deleted job must also be gone from the main list. Listing the date range again should show every loaded job with no guide filter left behind. Today the guide view and the master job list fall out of step, so edits and deletes made there are unreliable.

Today the guide button (barButtonItem4) points tourVehicleBindingSource at TourVehicleList.Where(c => c.GuideId == op.RecId).ToList(). That is a separate copy. When a job is removed from or added to TourVehicleList, the grid does not follow. Also, the code that maps a record to a grid row treats the record's index in TourVehicleList as gridView1's focused row handle. That only holds when the grid shows the whole list unfiltered. Rather than keep two lists in sync, I bind the grid to TourVehicleList itself and filter it with gridView1.ActiveFilterString on GuideId. Row handles then have to go through gridView1.GetRowHandle(row) after a RefreshDataSource. Listing (simpleButton1) already rebinds to the new list, and it now has to clear the filter so every job shows again.

A filtered view brings some side effects. In the assign loop, refreshing gridControl1 after each row can drop rows that leave the filter, which moves the selected handles still to be read. So that refresh waits until after the loop, while gridControl2 still refreshes per row so the guide counts stay current. The edit and delete paths re-read the record from the server, and that read can come back null. Both paths should then close the splash and return; the edit path also turns both grids back on. The test should set up two jobs for one guide and one unassigned job. It should delete one job while filtered, assert that only the kept job remains, then list again and expect two rows.